The map view has three problems. When several selected shapes are resized together, only the first gets the right size change: every later shape gets a smaller change than its image size calls for. The "save map as image" dialog does not open in the user's Documents folder, because its start directory is not a real path. And the map bitmap drawn on every repaint, plus the print path, create brushes, pens, graphics and bitmaps that are never released, so GDI resources build up over a long session. All three should be fixed: correct per-shape resizing, a real starting folder, and no leaked drawing objects.

In the resize branch of the mouse handling, the loop over selected shapes writes the scaled delta back into the shared `targetPoint` field. It divides `targetPoint.X` and `targetPoint.Y` by `item.getImgSize()` and then passes `this.targetPoint` to `item.resize`. The first item gets the intended delta, for example a 30 unit drag at size 1.5 becomes 20. The next item then divides that 20 again instead of the original 30. So the error compounds with each item, and the result depends on selection order. I will keep the shared delta untouched and build a local `Point` for each item from `targetPoint` divided by that item's own image size. I then pass that point to `resize` together with `bstrPoint` as before. Restoring `targetPoint` after each item would also work, but it leaves a mutable shared value that is easy to break again. A per-item local states the intent directly. The truncating `(int)` cast stays as it is, so single-item behaviour does not change.

In the save-bitmap handler, `SpecialFolder.Personal.ToString()` gives the enum member's name, not a directory. So `InitialDirectory` is set to a bare relative word. `Environment.GetFolderPath(SpecialFolder.Personal)` resolves the actual path, which is what the code plainly meant. The file name and filter stay as they are.

The method that renders the project into a light-gray bitmap runs on every paint. It creates a `SolidBrush` for the background and never disposes it. It also keeps `pen1`, the `IBckGr` graphics and `graph` alive after drawing. For the fill I will use the stock `Brushes.LightGray`. I must never dispose it, because it is a shared system object. I will dispose `pen1`, `IBckGr` and `graph` just before the bitmap is returned. The returned `image` must stay alive, since the caller uses it. The print handler gets the same treatment. The white fill moves to `Brushes.White`. `IBckGr` and the full-size `image` are disposed once `partofmap` has been cloned from them. `partofmap`, `infoFont` and `infoBrush` are disposed after the final `DrawImage`. I expect the cloned region to be independent of the source bitmap, but I should confirm that `image` is not used anywhere between the clone and the end of the method.

Ordering is the main risk. Nothing may touch a graphics object or bitmap after it is disposed, and I need to check that `graph` is not needed by the caller. I also need to check that `infoFont` and `infoBrush` are created fresh in this method and are not shared fields or stock objects. Disposing a stock brush or a font that belongs to someone else would break later paints.

A test should select two shapes with different image sizes, such as 1.5 and 2.0, and apply one resize drag of 30. It should check that they receive 20 and 15, in either selection order. A second test should check that the save dialog's `InitialDirectory` is an existing absolute path. Disposal is hard to assert directly, but repeated repaints and prints should no longer raise the process's GDI handle count.